The spec UI code sits in the Autodesk.ZenlaTro namespace. It also calls help and other helpers under Autodesk.ZenlaTro. The rest of the piping module uses Autodesk.ProcessPower, so these types do not line up with their callers and dependencies. Bring the spec UI into the Autodesk.ProcessPower namespace so it builds and resolves against the rest of the module.

Right now this small help class declares itself in Autodesk.ZenlaTro.PnP3dSpecUI. It holds the topic id constants, such as PNP3D_TOPIC_ID_DYNAMIC_TP_CMD, and InvokeHelp forwards the topic id unchanged to Autodesk.ZenlaTro.HelpHookup.InvokeHelpTopic. Every other spec UI file is also moving to Autodesk.ProcessPower.PnP3dSpecUI. If this one stays behind, callers like the dimension update form would not find it without an extra using directive. It would also keep pointing at a HelpHookup that is not the one the module uses. So I change both the namespace and the fully qualified HelpHookup reference to Autodesk.ProcessPower. I keep the full qualification rather than adding a using, so the call stays explicit.

The constant names and values stay the same. Only the namespace and the call target change, and help behaviour should stay identical. Other files also need their using lists trimmed to ProcessPower namespaces. A test should check that InvokeHelp passes the topic id through unchanged to the ProcessPower HelpHookup.